A password-protected SQLite database cannot be opened through this data class. The constructor accepts a password but ignores it when connecting, so opening an encrypted file fails and is only logged. The password passed in should actually be used for the connection.

Both the constructor and `OpenAndSetPassword` build the connection string from only `Data Source`, `FailIfMissing=true` and `Pooling`. The `password` argument never reaches the connection string, so an encrypted file can't be read. In the constructor the failure is swallowed into a log entry. That leaves an instance with a closed connection, and later calls try to reopen it with the same password-less string and fail again. `OpenAndSetPassword` also opens without the key before calling `ChangePassword`. That probably only works when the file is not encrypted yet.

The fix is to add `Password={1}` to both format strings and shift `Pooling` to `{2}`. I'm keeping the same `string.Format` approach rather than switching to a connection-string builder, so this change stays small. A password containing `;` or `=` would corrupt the string, though, so that still needs a look. An empty password probably behaves like no password, but I should confirm it. Tests should cover opening an encrypted file with the right password, failing with a wrong one, and `OpenAndSetPassword` on an already-keyed file.